The new-message scan in the Outlook integration builds its received-time filter with a hard-coded day.month.year date. On machines whose regional settings use a different date format, Restrict probably misreads or rejects that date, so new mail can be missed or rescanned. The filter date should follow the user's locale.

Right now scanForNewMessages excludes items already flagged "tmr" in Mileage and compares [receivedtime] against lastScan formatted with the fixed pattern "dd.MM.yyyy HH:mm". That only matches what Restrict parses when the system locale happens to use dotted day-first dates. On an en-US box, for example, the day and month would be swapped or the string refused. The cause is the fixed pattern, not the seven-day look-back or the Mileage check, and both of those stay as they are.

I'll switch to lastScan.ToString("g"), the current culture's short date plus short time. That is the form Restrict reads, so I avoid guessing separators or field order myself. I'll also reword the comment next to it. I should confirm the thread culture matches Outlook's locale, since a mismatch would bring the bug back. A test should pin down that the logged filter uses the culture's short pattern under at least two cultures, such as de-DE and en-US.